Two problems on the settings screen. First, if zipping the log folder fails while logs are being shared, the log write lock is never released, so logging stays stuck for the rest of the session. Second, saving settings can write an empty history-days value to the user when only the check value is set. The lock should always be released, and the saved history days should be the selected value, or the checked value when none is selected.

In the share-logs command I take TallaVioLogger.LogWriteMutex with WaitOne, await _zipper.CreateZipFromFilesInFolderAsync, and then call ReleaseMutex. If the zipper throws, the release is skipped and the mutex stays held, so anything else waiting on it to write logs probably blocks. The fix is to wrap the zip call in a try and do the release in a finally. The comment above says the release happens right after zipping and before sharing, and that timing stays the same. One caution: ReleaseMutex has to run on the thread that owns the mutex. After an await the continuation may resume on a different thread, and that concern is there whether or not I add a finally. The finally only covers the exception path. I'm leaving that thread question alone here, but it needs a look.

In the save-settings command the guard checks selectDelHistoryDays but assigns selectedDelHistoryDays, which can be null even when the guard passes. Falling back with selectedDelHistoryDays ?? selectDelHistoryDays makes sure a non-null value gets written. The alert still shows whether or not a user is found, and the comment should be updated to describe the new fallback. Tests should cover two things. When the zipper throws, the mutex can be taken again afterwards. When only selectDelHistoryDays is set, user.HistoryDays gets that value.